A motor character that starts crouching on a ledge, walks off it, and lets go of crouch while in the air should be standing once it lands. Today it probably stays crouched after landing, because the release of the key was not honoured while airborne. The stance after landing should match the input the player is actually holding.

The scenario is a crouch press while grounded on a ledge, then walking forward until the character falls off, then a crouch key-up that arrives while the motor is not grounded. My guess is that the crouch handling on the ground module only reads key-up events when grounded, or is skipped entirely while airborne. If so, the release is lost and the character lands still crouching, with the locomotion stance left at crouching. I need to check where `IsCrouchKeyUp` is consumed. The fix should either record the release while airborne or have landing re-check the held state. Simply forcing a stand on every landing would break a crouch that is still held through a fall, so I won't do that.

The test pins the sequence down. Spawn on a box ledge and let the character settle. Crouch for one frame and confirm `ground.crouch.IsCrouching`. Move forward for 1.5 seconds and assert the character is not grounded. Send a key-up for one frame, then idle for a second. After that, assert it is grounded, not crouching, and that `locomotion.StanceMode` is `YuKimStanceMode.Standing`. A companion case with crouch held through the landing is worth considering.